Test codes such as "WL", "F", "DFI", "SVME", "UP" and "PFP" are typed as bare strings in several places: the section view model, pump definition loading and the WL merge. A typo in any copy silently breaks matching. I want each code defined once and shared everywhere.

Right now MapDescription in TestSectionViewModel switches on literal strings to turn header codes into labels like "Warm-up" or "Flow". The same literals also appear in PumpDefinition's WL merge and in ConfigurationService's check for a test named "WL". If one copy drifts, a test name stops matching. The description then falls through to the raw name, or the WL merge silently doesn't happen. Nothing reports the mismatch. I'm moving the codes into shared constants on TestType and matching against those. A C# switch expression accepts const string patterns, so the arms stay as readable as before. The default arm still returns testName unchanged.

Switching to an enum would be nicer, but the names come straight from XML and are stored as strings on TestDefinition.Name. An enum would force parsing and a wider change, so I'm holding off. I'm doing the same cleanup for the parameter and bench names like "RPM", "me", "FBKW" and "mepi", and for the "right" rotation default. A test should pin down that each code still maps to the same description and that unknown codes pass through unchanged.